The enum file still declares two types that duplicate others and that nothing is supposed to use any more: DirectionType, which only mirrors SkillTreeDirectionType value for value, and BattleType, whose values do not even line up with TotalBattleType (BT_PVP_FRESH is 3 where PvpFreshBattle is 2). Keeping both invites code to pick the wrong one or to cast between mismatched enums. I want these redundant enums gone, so that each concept has a single enum and the build still compiles.

Right now the file declares DirectionType with six members, LEFT through TARGET_2_PLAYER, and its doc comment says it has the same member order as SkillTreeDirectionType. It also declares BattleType, whose comment says it runs 0 to 16 and does not match TotalBattleType by value. So DirectionType is a plain copy of SkillTreeDirectionType, and BattleType is a second, incompatible numbering of battle kinds. Either one keeps the door open for casts between enums that only look alike. That is harmless for DirectionType but wrong for BattleType, where the same integer means different battles.

My plan is to delete both declarations outright rather than mark them obsolete or alias them. An alias would keep the confusing name alive. Marking them obsolete would leave BattleType available for exactly the mismatched-value mistake I want to rule out. SkillTreeDirectionType and TotalBattleType stay as they are and become the only types for these concepts.

Removing a public enum breaks every reference, so I have to search the project for DirectionType and BattleType and their members, such as BT_PVP_FRESH and PLAYER_2_TARGET. For DirectionType, the matching SkillTreeDirectionType member should be a direct replacement, since the order is identical. That still needs a check against SkillTreeDirectionType's member names before I swap any of them. BattleType users need real thought: any code that stores or compares the integer value, or serializes it, has to be mapped to the TotalBattleType member by meaning, not by number. I also need to look at data files and network messages that might carry the raw BattleType value. The main check is that the project compiles with no remaining references. Beyond that, any remapped battle-type logic should be verified, especially the PVP fresh case where the numbers differ.